GetRelicsItemr in RelicsDataMgr throws when the current castle has relics but none match the given instance id. It should return 0 in that case, just as it does for an empty list. Separately, the relic sort by level should follow a proper comparer contract.

GetRelicsItemr returns 0 only when City.RelicInfos is empty. Otherwise it calls Find with the this_id predicate and reads relic_id directly from the result. When no entry matches, Find returns null, and that read throws. The existing comment even admits this. I'll add a null check after Find that returns 0, so a missing id behaves the same as an empty list, and I'll update the comment to match. A test should cover three cases: an empty list, a non-empty list with no matching id, and a matching id. The first two should return 0 and the last should return its relic_id.

The level sort lambda returns 1 whenever leve is not greater than levb, including when they are equal. That breaks the comparer contract: an element compared with itself, or two equal levels, gives inconsistent results, and List.Sort can misbehave. Using levb.CompareTo(leve) keeps the descending order and returns 0 for equal levels.